A skin can supply a command bar image but no top background image. In landscape, with a status control present, restoring the background then goes down the top-image path with a missing image and probably fails instead of painting. Such a skin should restore its background under the status bar without error, the same as a skin with both images.

In restoreBackground, the top-image handling runs whenever getStatus() returns non-null. It sets opening to ResolutionSkinData.Display_Width and goes on to work out offsets for drawing s_backgroundImageTop. It never checks whether that image was loaded. A skin that defines only the command bar image leaves s_backgroundImageTop null, so this branch probably dereferences a null image. The fix I want is to enter that branch only when there is both a status control and a top image, and fall through to the existing code otherwise. I considered synthesising a blank top image or skipping the status bar entirely, but adding the null check to the existing condition is the smallest change and keeps skins that do have a top image behaving exactly as before.

The test needs to pin down this exact case. It builds a SkinManager through its non-public constructor and gives it a status FTIControl. It sets s_backgroundImageTop to null, gives s_imageCommandBar a small image, and forces Display_Landscape to true. Then it calls restoreBackground on a fresh graphics context and expects no exception. Str.t has to be initialised first, and the static fields must be restored in a finally block so they don't leak into other tests.